The structural parser helpers still call instance-style extension helpers on elements and types, such as element.IsTypeOrNamespace(), arguments[0].IsInCSharp() and currentType.GetDescendants(resolver, scope). Those calls tie this code to extension-method syntax that the shared helpers are moving away from, and they are inconsistent with how the rest of the parser reaches the filter and service helpers. The calls should go through the explicit static helper classes instead, with the same results as today.

Right now this file leans on extension-method syntax in several places. The element-collection code checks element.IsTypeOrNamespace(). The argument selection checks arguments[0].IsInCSharp() when there is exactly one argument and arguments[1].IsInCPlusPlus() when there are two. The parameterless-constructor check calls element.IsConstructor(). IsTypeDeclaration returns element.IsType(). The descendant walk calls currentType.GetDescendants(resolver, scope). These should become plain static calls: ElementFilters for the element predicates and ParserServices for the language checks. The descendant lookup should use the GetDescendants(resolver, type, scope) overload, which probably lives on this same static class; I need to confirm it exists with that argument order.

I prefer explicit static calls over keeping the extension forms. Other files are changing alongside this one, probably dropping the `this` modifier or the extension class. Static calls make the dependency visible and don't rely on a using directive bringing the extensions into scope. The logic has to stay the same: the null guards before each call stay where they are, the argument-count conditions (Count == 1, Count == 2) stay as they are, and the descendants loop still checks for null and an empty array before AddRange.

One edge case needs a check. Extension calls on a null receiver would only fail inside the helper, so I should make sure the static versions handle null the same way. IsTypeDeclaration has no null guard of its own. Tests should confirm that IsTypeDeclaration, the parameterless-constructor check and the argument selection return the same values as before for C# and C++ inputs, and that the descendant walk still collects the full type hierarchy.